The character sheet tests crash under Mono. The test helper that wraps the main form creates it, shows it and touches its controls from whatever thread the test runner uses at that moment. WinForms under Mono does not tolerate forms being used from changing threads, so the suite can crash outright instead of reporting failures. This matters more now that new tests cover armor class, attacks, weapons and grapple. The tests should run reliably, with each form handled the way the real program handles it: on a single UI thread for the whole run.

The test helper builds a FormMain in a field initializer and calls Show on it in the constructor. Every accessor (Call, Field, SetField, the text box indexer, Checked) reaches into the form through reflection or control properties on whichever thread xUnit happens to be using. Dispose calls deleteHDfile and then disposes the form on that same arbitrary thread. Under Mono's WinForms this mix of threads is what brings the process down.

My fix is one dedicated, long-lived UI thread that every form of every test lives on. A static field starts it. The thread is background and STA. It creates a plain Control, forces its handle with CreateControl, signals a ManualResetEvent, and then enters Application.Run so a message loop is pumping. The caller waits on the event, so the control's handle exists before anyone invokes through it. A generic OnUi helper marshals a Func through Control.Invoke and casts the result. Invoke blocks until the work finishes, so tests stay sequential from their own point of view. The form is now created and shown inside OnUi, so the field can no longer be initialized inline and becomes assigned in the constructor.

Every accessor needs wrapping. Get is reached through the indexer and Checked, which now wrap their calls, so those paths run on the UI thread. Whether Get or Data need their own wrapping still needs a look. SetField's lambda returns a dummy value so it fits the Func signature. In Dispose I dispose the form on the UI thread and then force a collection and wait for pending finalizers there too. The fonts' finalizers call into the same native libraries as the UI thread. Running them while that thread is blocked in WaitForPendingFinalizers keeps them from racing against UI work. A marshalled call that throws probably surfaces as an exception to the test thread, which is what I want for assertions that go through reflection.

The existing and new sheet tests (armor class with a max-Dex cap, uncanny dodge with monk Wisdom, BAB 11 iterative attacks, weapon finesse and off-hand, size and grapple) are what should pin this down. They need to run to completion in one process without crashing, and several Sheet instances should be created and disposed in sequence on the one shared thread.